The rim overlay wipes out whatever sits beneath it. When it is layered over other content, that content disappears instead of showing through the middle. The rim should paint only its own glow on top and leave everything else visible.

RimView's render calls canvas.Clear(SKColors.Transparent) before handing off to RimRenderer.Draw. Clearing replaces pixels rather than blending over them, so anything already drawn beneath is erased. The canvas the control draws on is probably the shared surface, not a private buffer. I could try clipping to Bounds before clearing, but even then a transparent clear punches a hole through the content under the control. An overlay should only add to the frame, so the right fix is to drop the Clear and let RimRenderer paint over what is there. While I'm in RimRenderer, the blur filter from SKImageFilter.CreateBlur is assigned to the glow paint and never disposed. I'll hold it in its own using so it is released with the paint.

The test puts a red Border under a RimView inside a Grid in a 400×300 window, using a paused config, and renders one frame. It then checks that the centre pixel is still red. The rim and its blurred glow should stay near the edges, so the centre is a fair probe. If the glow ever reached that far, the test would need a different pixel.